The language list currently shows one row per supported locale in a fixed code order. Players should see their device's language first, followed by the rest sorted by name. That makes their own language easy to find. Tapping a row must still switch to the right language.

Right now the scene builder sizes `LanguageButtons` from `LocalizationManager.SupportedLocales` and names each row after that locale's native name. `GameManager.InitLanguageList` walks the same list by index, so the visible order is simply the locale table order. To put the device language first and sort the others by name, I drive both the scene wiring and `InitLanguageList` from `LocalizationManager.Instance.LanguagesNamesList()`. I map each name back to a code with `GetLanguageCodeFromName`. Keeping a single ordered source for both places keeps row i and its code in step. The comments describing `LanguageButtons` need updating too.

Other code that indexes buttons by locale position has to change as well. The existing interactable test looks up "fr" and "en" through the names list via `GetLanguageNativeName`. A new test should pin down the full order: English first, then Deutsch, Español, Français, Italiano. It should check both the label text and the GameObject names, since clicks find rows by name. It should also check that tapping "Français" sets the suffix to "fr".